In SQLHelper, a failed scalar query hands back the exception message as if it were a real value. The unique-ID helper also returns 1 when anything goes wrong, so callers cannot tell an empty table from a failure and may reuse IDs. Failures need to be distinguishable.

Right now the scalar helper's catch returns ex.Message. A caller expecting a number or a string from the database gets an error text that looks like data. I'll have it return null on failure, which callers can check. The message is no longer surfaced; that is acceptable here, and other callers may need a look to confirm none parse the message. In the unique-ID method, Convert.ToInt32 on a DBNull from MAX over an empty table throws. The catch then returns 1, so "empty table" and "query broke" look identical.

I'll read the scalar into an object. Null or DBNull yields 1, otherwise max+1, and the catch returns -1 as a failure sentinel. For consistency the method should open through OpenConnection() rather than con.Open() directly. Tests should pin three cases: an empty table gives 1, an existing max of n gives n+1, and a bad table name gives -1. The scalar helper should return null on an invalid query.